Clean up redundant code in the rebar-related helpers of the LibraryRevit library. There are needless casts, leftover variables, unused collector assignments and fully qualified type names where short names already resolve. The goal is to make the code easier to read without changing what it does.

In this file, both places that collect the picked rebar hosts turn each Reference into an element with doc.GetElement and then call Cast<Element>() before ToList(). GetElement already returns Element, so the Select already yields elements and the cast does nothing except add noise, since Cast<Element>() hands back a sequence that is already IEnumerable<Element> as it is. Removing it leaves listHost with the same contents and type, so the loops that follow and the calls to RebarHostData.GetRebarHostData(item) are untouched. The Cast<Element>() applied to GetRebarsInHost() is a different case. That call probably returns rebar objects rather than Element, so I leave that cast alone.

The same tidy-up runs through the sibling files. One drops a redundant ToList() before FirstOrDefault. Another returns child directly instead of going through rebarOut, and the comment about returning a child even when copying parameters fails still holds. In DataStorageLockSettings I remove the unused dataStorages locals and the unused schema, and shorten the qualified names. No behaviour should change, so a test only needs to confirm that picking hosts still gathers the same rebars as before.